A credit-card payment plan entity currently has no way to reach the invoice payment-method records that use it. It links to its card and to its VAT-on-interest tax, but from a plan I cannot list the invoice payments made under it. I need that reverse navigation on the plan, kept in sync with each payment's own link back to the plan, and handled by the existing change tracking and serialization like the other relationships. Without it, callers must query payments separately, and changes made through the plan are not recorded for persistence.

Today the plan entity in MileLio.Entities has two reference navigations, TarjetaCredito and ImpuestoIvaInteres. Each has a fixup that records original values and starts tracking on the related object. ClearNavigationProperties only nulls those two. There is no collection side, so attaching a FacturaMedioPago to a plan can only happen from the payment's end, and the plan never learns about it. The payment entity probably gets (or already has) a TarjetaCreditoPlanPagos reference and a plan foreign key. The IDPlanPagos column appearing alongside this work suggests that, but I still need to check which entity carries it and that the navigation exists on FacturaMedioPago.

I'll add a FacturasMediosPago collection built the way this self-tracking template builds collections. It is a lazily created TrackableCollection with a CollectionChanged handler. Its setter refuses replacement while change tracking is on, unless ManualPropertySet is set, and it moves the handler from the old collection to the new one. A plain List or a computed query would be simpler, but it would bypass RecordAdditionToCollectionProperties and RecordRemovalFromCollectionProperties. Then the persistence layer would not see the edits, and the entity would break the DataMember serialization contract the other properties follow.

The fixup handler does the two-way bookkeeping. New items get their TarjetaCreditoPlanPagos set to this plan. If tracking is on, an untracked item starts tracking and the addition is recorded. For removed items, I only null the back reference when it still points to this plan. That way, moving a payment to another plan does not undo the new assignment. The removal is recorded when tracking is on. During deserialization the handler returns early so rebuilding the graph does not produce spurious changes. ClearNavigationProperties must also clear the collection, so detaching a plan releases its payments.

Tests should cover these cases:
- Adding a payment sets its back reference and records an addition when tracking is enabled.
- Removing it nulls the reference only if it still points at this plan, and records a removal.
- Assigning a new collection while tracking throws InvalidOperationException.
- Clearing navigation properties empties the collection.
- A deserialized plan with payments comes back with no recorded collection changes.